In the wizard's close-confirmation handler, the local variables have opaque names (ValueToUse, strValueToUse) that don't say what they hold. This makes the exit-warning logic harder to follow. Rename them to describe their meaning, with no change to behaviour.

When the wizard is closing, this handler computes a boolean that is true when neither pan1_Intro nor pan2_Mandatory is visible. That is, the user has moved past the intro and mandatory steps. It then builds the confirmation text, appending the "Any details you have entered will be lost." line only in that case. The string is passed by ref to um.YesNoMessage, and the close is cancelled on No. The names ValueToUse and strValueToUse describe none of this, so a reader has to rely on the nearby comment to understand the condition.

I'll rename the boolean to pastMandatoryStep and the string to message. Both are locals, so only this block changes, including the ref argument. I'm leaving the IIf call, the text and the visibility check exactly as they are, to keep this a pure rename. A test should confirm the prompt text is unchanged on the intro and mandatory panels, and that the warning line is still added on later panels.